The message checker can fail on startup and misuses the message window. The first check can run before the window exists or has its handle. Each check also drives the window and its browser from a background thread. A server check frequency of many hours can overflow the interval. Checks should only start once the window is ready, the window should only be touched from its own UI thread, and long frequencies should work.

Right now Main builds the System.Threading.Timer with its due time and period before _Listener is created. Without "testing" the due time is 0, so CheckForMessages can fire at once on a pool thread. At that point _timer may still be unassigned, _Listener may be null, or the form may have no handle yet. Each check then calls _Listener.ShowMessage straight from the timer thread, and the WebBrowser inside the form does not tolerate that. My fix is to create the timer without a schedule and start it with Change(dueTime, _intervalTime) from the form's Load event. I prefer that to guarding each use with null checks. I keep the "testing" two-hour delay as it is. ShowMessage then goes through _Listener.Invoke so it runs on the UI thread.

Marshalling has a cost. MessageForm's DocumentCompleted handler blocks on WaitHandle.WaitAny until the show time, and on the UI thread that would freeze the window. So that wait has to move off the UI thread behind an await, and it must still return when exitEvent is set. Separately, CheckFrequencyInHours * 60 * 60 * 1000 is computed in int and overflows past roughly 596 hours, so I compute it as long. The declaration of _intervalTime probably needs a look to make sure it holds a long. A test should run the window on its own STA thread with a message loop. It should then check that the navigation is logged from that thread, not the timer thread.